Callers that swap one syntax node for another in a SyntaxTree currently get back only the rewritten tree. The node they passed in is not part of that tree, so they cannot go on editing or analysing it there. They need a single call that replaces the node and also hands back the node as the new tree holds it.

In this namespace, DebuggerShared.Roslyn, there is already an extension that puts a rewritten tree into a compilation and returns that tree as the compilation now holds it. Replacing a node is a level below that and has the same problem. Roslyn trees are immutable. After root.ReplaceNode, the node the caller supplied is not the instance living in the new tree. Its parent, position and semantic lookups would all be wrong. Finding it again by span or by type is fragile, because spans shift when the text changes.

So I tag the replacement with a fresh SyntaxAnnotation before calling ReplaceNode. Annotations survive being put into a new tree. I build the new tree with WithRootAndOptions, passing tree.Options, so the parse options are kept. Then I look the node up with GetAnnotatedNodes(annotation).First() and cast it back to TNode. I hand it back through a ref parameter so the caller's variable is updated in place, and the return value stays the tree, which makes it easy to chain into the existing compilation replacement.

A new annotation on every call means repeated replacements cannot match each other's nodes. First() would throw only if oldNode is not in the tree, and that is a caller error, probably worth keeping loud. A test should replace a node and check that the returned ref node has SyntaxTree equal to the new tree, and that the options are unchanged.